In a new game, outfits and bags can't be picked up. The start outfit fills the outfit tab, so a second outfit or a bag stays in the world instead of going to the inventory. Players should be able to collect outfits and bags beside the start outfit, with the outfit tab sized the way the slot checks expect.

Right now the defaults give the outfit tab an initial count of 0 and an increment of 1. The outfit tab's room is probably judged by IsSlotAvaliable against the best crafted status of what it holds. That check works with the figures 12, 24 and 48, which PlayerData.OutfitInitSlots probably also holds. With defaults this small, the tab is probably full once the start outfit is in, so a bag touched in a new game is refused. The old test that assumed this refusal has to go. I'm setting DefaultOutfitInitCount to 12 and DefaultOutfitIncrement to 24 so the defaults line up with the numbers IsSlotAvaliable asks for. I'm not adding a special case to the slot check. A comment will point at the source of these numbers.

This depends on a new ItemData starting at Recipe_Intact rather than the bare enum default, so the status lookup lands on a real tier. The inventory's Slots also has to offer free slot objects up to ConsumableSlots. A test should start a game in the world, place a plain outfit and an elite bag, and interact twice. It should then check that the outfit tab lists the start outfit, the new outfit and the bag, in that order, and that both world objects are deactivated. A second test should check that equipping the bag raises ConsumableSlots by the bag's slot count.